Switching between simple and advanced mode misbehaves when the focus sits on a button inside the visible tab page. Excluding a sleeping node whose queued frames were already delivered at wake-up also fails. Both should complete cleanly, leaving the UI usable.

When the mode changes, the code clears tabControl1.TabPages and re-adds the pages for the chosen mode. If a control on one of those pages, such as buttonAddNode2 or updateMeterButton, still holds the focus, it is probably torn out while focused, and the switch goes wrong. I'll call tabControl1.Select() before the Clear, so the focus rests on the tab control itself and no removed page holds it. That seems simpler than finding and clearing whichever control is focused. The test should switch modes both ways with a button in the shown page focused, and check that the page counts match each mode.

In the exclusion path, the code calls Dequeue on the node's queue in _framesToSend and lowers cmdInQueue unconditionally. If wake-up has already drained the queue, Dequeue on an empty Queue throws. I'll guard both steps with s.Count > 0, so the shown count never drifts. ShowNoOfQueues and the label resets still run either way. The test should queue a report for the sleeping node, wake it, exclude it, and then confirm that buttonAddNode is enabled again.